The SearchOperator enum offers the OR operator under several names: [OR], OR_Operator and OrOperator. Callers across the solution pick one at random, which makes search code harder to read and grep, and lets new code keep adding spellings. I want OR to have one name only, [OR], and every caller to use it. Building OR search groups for account, organisation and site limits must keep working exactly as today.

In this class, GetLimitByAccountSearchCriteria, GetLimitByOrgSearchCriteria and GetLimitBySiteSearchCriteria each build a SearchGroup with SearchOperator.OR_Operator. They then add one "=" Guid item for each entry in the matching association list on UserPrivs.CoreUser. OR_Operator is declared in the enum as equal to [OR], so the group already ORs its items. The only issue is the name. Once OR_Operator and OrOperator leave the enum, these three calls stop compiling, so each must switch to SearchOperator.[OR]. The value is the same, so the generated criteria do not change. With no associations the group still has no items, as the doc comment says.

I could keep the aliases and mark them Obsolete to migrate gently. But the aim is one spelling, and the number of callers is manageable, so removing the aliases and fixing every use in the same pass is cleaner. The compiler then finds any use I miss. Beyond this file I still need to check the rest of the solution for OR_Operator, OrOperator or similar spellings. AND_Operator is still used elsewhere, so its status needs a separate look before anyone touches it. A test should pin down that each of these three methods still returns an OR group with one item per associated Guid, and an empty group when the association list is empty.